Several UI tests repeat the same setup by hand: opening the main view in the main city and then clicking the head and an entry in the function menu to reach a feature. The copies should collapse into one shared path that every test uses, so that each feature is opened the way a player opens it. That way drift between copies and shortcut openings stop hiding real wiring bugs.

This role skill test refreshes MainView and MainTopGongNengView itself and sets MapParser.Instance.MapId to 10000. It opens the main view, steps until MainTopLeftView is open, then clicks "btn_head" and "grid/btn_jineng". MainMenuTests repeats most of that. The guild test instead goes through UIGuideConst.openByUIGuideID. The achievement and workshop tests open their views directly or through InitOpenView. Each copy can drift, and the direct openings skip the menu wiring a player actually uses.

I'm putting the setup in UITest as two helpers: one opens the main view in the city for a given session, and one presses the head and then a named grid entry. That split lets MainMenuTests keep its extra Internal.Fresh in the constructor and press menus later, inside each test. Tests that now set MapId to 10000 need to reset it to 0 in Dispose so later tests in the collection don't start in the city. Here I call the two helpers with "btn_jineng" and keep the wait on main.IsOpened, so the test still checks that the skill view actually opens from the menu.